The base command class's packet queue field is being renamed, so this subclass no longer compiles: it still adds frames to, counts and indexes the old field. It needs to queue, check and build packets through the renamed list. The build must go through, and frame order, retries and the empty-queue result must behave exactly as before.

Right now this subclass appends each new NormalData frame to the inherited mPacketData list. GetPacketBuf returns Nothing when that list is empty. Otherwise it builds mActivityPacket from the entry at mActivityPacketIndex and keeps it until CommandNex clears it, so every retry sends the same bytes. In the base class the protected field is becoming mPacketDataList. Unload, GetAllPacket and IsEndPacket there already use the new name, so the references here are the only ones left in this file to fix. I'm doing a plain rename rather than adding a protected accessor. The subclass already works with the field directly, and a wrapper would only add indirection.

Nothing about behaviour changes. Frames still queue in call order, an empty list still gives Nothing, and retries still reuse the cached packet. Other subclasses probably touch the old name too and still need a look before the project builds. A test should check that an empty command returns Nothing and that a queued frame gives the same buffer on repeated calls.